On Mono, once the progress dialog finishes and closes, the main window stays disabled and cannot be used. Separately, at startup the port-number controls do not reflect the saved sweep-by-port-number setting until it is changed. Both should behave correctly from the start.

When the work finishes, the main form brings itself to the front and closes processForm. It then sets the dialog's DialogResult to OK and disposes it at once. That dialog is still inside its ShowDialog call. Under Mono, disposing a form while its modal loop is running leaves the loop waiting forever, so the owner stays disabled. I will not dispose it there. Close plus DialogResult ends the modal loop. The caller of ShowDialog probably disposes the dialog afterwards, or a new one is created for each run, but I still need to check that. I prefer this to deferring the dispose with BeginInvoke, which would still race the loop. I will leave a comment so nobody adds the dispose back.

During the startup setup, next to filling tbxSN from appConfig, I will call UpdatePortNOVisible with appConfig.SweepByPortNo. That way the port-number controls match the stored setting when the form loads, not only after the setting changes. A test should run a measurement under Mono and confirm the main window is enabled afterwards. It should also start the app with SweepByPortNo both true and false and check that the port-number controls' visibility matches.